GeneralUnit still refers to the old tile-map position flags and the old quest-result enum. The rest of the battle code (BattleManager_Script, BtnMenu, LevelUpButton, PlayerCard, PlayerUnit) now agrees on one result enum with a "no result" value and one map-position enum for the tile map's limits. Because of this mismatch, GeneralUnit is out of step with the shared types and probably does not compile. I want the general unit to use the same shared vocabulary as everything else. Its right-down map limit and its game-over/continue gating should behave exactly as they do now.

GeneralUnit does two things that touch the old types. In setup it fetches its right-down map limit with GetPostRaceLimited, passing TileMap_Script.eTILE_MAP_INFO.eDOWN OR'd with eRIGHT. In two places it triggers the continue prompt only when GetQuestResultType() equals Quest.eRESULT_TYPE.eRESULT_NONE. The first place is the subjugation branch, where the timer has ended and the continue flag is false. The second is the HP-at-or-below-zero check. The other battle scripts now compare against eRESULT_TYPE.eNO_RESULT and pass TileMap.MAP_POSITION values to GetPostRaceLimited. So GetPostRaceLimited and GetQuestResultType probably take and return those types now, and GeneralUnit has to follow.

The fix is to swap the arguments, not to rework the logic. The flag combination becomes TileMap.MAP_POSITION.MAP_P_RIGHT_DOWN. It is a single named position rather than a bitwise OR of two directions, which also matches how BattleManager_Script asks for MAP_P_LEFT_DOWN and MAP_P_RIGHT_UP. Both result comparisons become eRESULT_TYPE.eNO_RESULT. I keep the surrounding conditions as they are: the continue flag, IsTimeEnd, the subjugation flag and paramHp <= 0. That way the "raise game over only once" guarantee in the existing comment still holds. I should also check that eRESULT_TYPE needs no namespace qualifier here, since the other files use it bare.

For tests, I want to pin down three things. First, mMapLimitRD should equal the tile map's right-down corner, the same value the old down|right flags produced. Second, with HP at zero and no result set, ContinueSelectWait should run once. Third, it should not run again after the continue flag is set or after any result other than eNO_RESULT is recorded. The same holds for the time-out subjugation path.